The radar wave control works, but its code is hard to follow because of vague names. The background image URI is called `uri4`, the drawing method's reading is just `num`, and its inner radius is `dbNum`. The colour helpers use `temp`, `base16` and `p` for what are really a share of the maximum, a colour level and the maximum value. Anyone touching the wedge geometry or the red–yellow–green fill has to decode these first. I want the names to say what the values mean, with no change to what the control draws or how it colours.

Today `RadarWave` builds an absolute URI from the application base directory plus "/Images/UAV5_04.png" and paints `myGrid` with it. `SetPath(num, myWith)` stores the width, calls `setFill(num, 100)` first, and only reshapes the geometry when `num` is above 0 and at most 100. Readings below 4 are raised to 4 and `dbNum` is set to 0, which gives a full slice from the centre. Otherwise `dbNum` is `Math.Max(num - MyWith, 0)`. Four points at 60° and 120° around (100,100) then feed `DrawingArcGeometry`. `getBrush` divides the value by the maximum into `temp`. It returns transparent outside (0,1], and otherwise scales an int called `base16` across the red-to-yellow or yellow-to-green half.

The problem is readability, not behaviour. `num` is the distance that becomes the outer radius, and `dbNum` is the inner radius of the band. `temp` is the share of the maximum, and `base16` has nothing to do with hexadecimal; it is a 0–255 colour level. `uri4` suggests siblings that do not exist in this class. In `setFill`, the parameter `p` is really the maximum value passed through to `getBrush`. I'll rename these to `imageUri`, `distance`, `innerRadius`, `share`, `level`, and `value`/`maxValue`, and update the comment that mentions "num 50" so it matches.

While I'm on the URI line, I'll drop the `string.Format` wrapper around the verbatim literal. It has no arguments and no braces, so it returns the same string. A plain literal is clearer and the resulting path is identical. I am deliberately leaving `MyWith`, the `myWith` parameter, `GetPointByAngel`, `test` and `getBrush`'s own `value`/`maxvalue` alone. `MyWith` is a property that may be bound from XAML or used elsewhere, so renaming it is a wider change that needs its own check. Keeping this to locals, private members and parameter names limits the risk.

Most of what I'm renaming is private: the field, `setFill`, and the locals. `SetPath` is public, though, so renaming its first parameter from `num` to `distance` would break any caller that passes it by name. I still need to search the project for named-argument calls to `SetPath` before settling on that. Positional callers are unaffected.

The edge cases must behave exactly as before. `setFill` still receives the reading before it is raised to 4. So a value of 0, a negative value, or anything above 100 still gives a transparent fill while the old geometry stays. The else branch still sets `test` to 0. Raising `distance` to 4 happens on the parameter itself, as it did with `num`, so the geometry sees the same values. The rounding in `Convert.ToInt32` is untouched, so banker's rounding of 127.5 still yields 128.

A test should pin the existing numbers from the comments. `SetPath(50, 4)` gives a band from radius 46 to 50 with the outer 60° point at about (143.3, 75). A reading below 4 gives inner radius 0 and outer radius 4. A share of 0.75 gives the colour (127,255,0), 0.25 gives (255,128,0), and shares of 0 or above 1 give a transparent brush. The image URI should still resolve to Images/UAV5_04.png under the base directory. If these all hold, the rename is purely cosmetic.